In the G3T period results, an abortion that is followed by an adoptive weaning in the same parity is not treated as ending the parity. An abortion about 20 days after covering is therefore wrongly counted as an early abortion. It should count as an abortion that ends the parity, not as an early abortion, so that the abortion and early-abortion parity counts come out right.

In the abortion handling of the period results code, `isFollowedByNewParity` is meant to be true when the next event on the same production unit and breeder either opens the next parity or is an adoptive weaning. The second test compares `nextEvent.Kind` with Weaning but reads the nature from `sowCareerResultBreedingEvent.Nature`, which is the abortion-side event and not `nextEvent`. That nature is probably never WeaningAdoptif, so the adoptive-weaning branch almost never fires. An abortion whose parity is closed by an adoptive weaning then looks like one not followed by a new parity, and it is probably classified as early. The fix is to read `nextEvent.Nature` so that kind and nature come from the same event. Rewriting the condition some other way is not needed, because the intent is already clear from its shape.

For the test I use the `SowLitter` fixture with its events built to include the adoptive-weaning case, which is what the third argument to `Events` seems to select. I run `CalculationOfSemiElaboratedG3TCriteria` with the IFIP calculation kind and a date well after entry. The test should pin down that the summed `AbortionParityNumber` is 1 and the summed `EarlyAbortionParityNumber` is 0. The file then needs a using for the `Lanlavik.Porc.Core.Breeding` namespace.